The view setup code in SmartInput is cluttered with conversions that do nothing. Localized strings from StringManager.GetString are cast to object before they are assigned to ToolTip and Content. Environment.NewLine, already a string, gets .ToString() called on it. TextBox.Text gets .ToString() as well. A FindVisualChild<TextBox> result is cast with "as TextBox" again. All this noise makes the UI wiring harder to read and suggests conversions matter when they do not. Remove the noise across the views and the model without changing any visible text, tooltip, or behaviour.

The button-initialization method in this view begins by returning early when SmartInput.App.Instance.FrameEngine is null. It then wires CopyBtn, DeleteBtn, SettingBtn, BigIconBtn, ListIconBtn and DetailIconBtn. Each ToolTip is assigned the result of StringManager.GetString with an explicit (object) cast in front. NotifyAppExecute.Content gets the same cast. Further down, title.Text and the Text of CopyBtn, DeleteBtn and SettingBtn take the same GetString call with no cast at all, so the file is already inconsistent with itself.

ToolTip and Content are object-typed properties in WPF, so a string converts to object implicitly. The cast adds nothing at compile time or at run time. The value stored is the same string reference either way, so the tooltip and label text stay the same. I remove the (object) prefix on the six ToolTip assignments and the one Content assignment. The Click handlers, Image sources, Text values and IsEnabled flags around them stay as they are. So does the Disconnect wiring with its Commanding handler.

The same pattern shows up elsewhere, and I want one pass to clean all of it. In the transfer template control, the connectDevice, receiveFile, estimatedTime and fileName labels each cast GetString to object before assigning Content. I drop those casts too. Environment.NewLine is a string, so calling .ToString() on it just returns the same value. That appears in the model's description normalization and in the view that builds a txtFile name. In both places I pass Environment.NewLine directly to Replace. The comment in the model explains why the CRLF pair is replaced before the lone \n and \r. The order of the replacements stays the same, so that comment still holds. The rename path has two more cases. rightClickTextBox.Text.ToString() becomes rightClickTextBox.Text. UITools.FindVisualChild<TextBox>(listViewItem) as TextBox loses its "as TextBox", because the generic call probably already returns TextBox. I should confirm that signature before I rely on it, since the assignment only compiles that way if it does.

I considered the other direction: add casts to the places that lack them so the code is uniform. That would spread the noise instead of removing it. Another option was to pull the repeated App.Instance.FrameEngine.ControlEngine.StringManager chain into a local. That is a bigger restructuring and goes beyond dropping dead conversions. I keep the scope to removing the conversions so the change stays easy to review.

Behaviour is the edge case to check. If GetString ever returned null, the cast version and the plain version would both assign null, so nothing changes there. Removing .ToString() from rightClickTextBox.Text also changes nothing on a null box. The existing null check on rightClickTextBox still runs first because of short-circuit evaluation, and Text on a WPF TextBox is not null in normal use. In the right-click path, rightClickTextBox is dereferenced right after the FindVisualChild assignment without a null check. That was true before and stays true.

There is no new behaviour to test, so the tests should confirm nothing moved. Each button's ToolTip should still equal the localized string for its resource key: IDS_Copy, IDS_Delete, IDS_Setting, IDS_BigIcon, IDS_ListIcon and IDS_DetailIcon. NotifyAppExecute and the transfer labels should show their strings. A description containing "a\r\nb" should still become "a b". Renaming an item through the edit box should still detect a changed name.